In SaveInputCTFile, the incoming NovelInstance parameter `inst` is copied straight into a local named `instancesForCTReadPatient`, and every later read goes through that alias. The name is long and plural even though it holds a single instance, and it suggests that a separate, patient-specific object is involved when none is. This makes an already long method harder to read and review. The method should refer to the parameter directly, with behaviour, outputs and dictionary keys exactly as they are today. This matters for maintainability, because later work on this CT-export path will be easier to follow.

SaveInputCTFile starts by clearing CTDataList and assigning `inst` to a local, `instancesForCTReadPatient`. After that it only ever uses the local. It reads Width, Height and the frame count from ParentImageContainer.GetImageCount(). It adds the patient position entries when nMDetectorModule.listDetectorInfoSQ has at least one element, and it adds up to three PixelSpacing entries. It fetches frames with GetFrame_CT(-1). It also passes the instance to InvertGetCTDataLPH and GetCTDataRate. The local is never reassigned, so it is only a second name for the parameter.

The problem is readability, not a fault. The alias name is plural ("instances") for a single NovelInstance. It also says "ForCTReadPatient", which hints at a different role than the object the caller passed in. A reader has to scroll up to learn that it is just `inst`. Because it is a reference-type alias, there is no copy and no snapshot semantics to keep, so dropping it cannot change what is read or mutated.

One other route would be to rename the parameter itself to something more descriptive and keep a single name. I prefer to keep `inst`, because the method signature stays untouched. Callers that use named arguments, and any interface or override matching this signature, are therefore unaffected. I still need to confirm whether anything does either. Removing the local and using the parameter everywhere is the smallest edit that fixes the naming confusion.

On edge cases, nothing moves in the order of evaluation. The early return when strFilePath is empty still happens before any member access on the instance. If `inst` is null, the first dereference is still the Width read, as it is today. The detector-info guard, the PixelSpacing loop bounds, and the "r" round-trip formatting are all unchanged. The GetFrame_CT null/empty check and the comparison of listLPHData.Count against listData.Count also stay as they are. The ignored return value of InvertGetCTDataLPH remains ignored. I am not trying to fix that here, because this is meant to be a pure rename. The existing comments about consumers tolerating missing keys still hold.

Nothing else in the file should need to change, since the local is scoped to this method. I do need to check every occurrence so that no stray reference to the old name is left. A missed one would fail compilation rather than fail silently, which is reassuring. I should also check the part of the method past the GetCTDataRate call, where the frame loop runs. If that code uses the alias, it needs the same replacement.

For tests, I want a characterisation run on a representative instance before and after, and the results should match. The CTAcqInfoDictionary contents should be identical: FrameCount, the three ImagePositionPatient keys when detector info exists, and the PixelSpacing keys. That includes the case where a two-element PixelSpacing yields no PixelSpacingZ. The returned CTDataList and the boolean result should also match. The empty-path case should still return false before touching the instance.